Several names in the preview code point readers the wrong way. The shared-element transition name is held in a local called `image`. The storage permission request code is named as if it were for reading contacts. A parameter is just called `tt`. Rename these so the code says what it does, with no change in behavior.

In the helper that starts the preview, the local `image` holds the string read from `Resource.String.preview_image_shared_transition`. That string is passed as the shared-element name to `ActivityOptions.MakeSceneTransitionAnimation`, so it is a transition name and not an image. Calling it `transitionName` matches the role of that argument. In `PreviewActivity`, the constant `PermissionRequestReadContact` guards a request for `WriteExternalStorage`, so I rename it to `PermissionRequestWriteStorage` and keep its value at 0. `ShouldAnimateConrners` takes `tt`, which is compared against `PreviewHelper.OpenFromEditor` and `OpenFromHistoryCurrent`, so `requestType` fits better.

These are pure renames. I could also fix the "Conrners" typo in the method name, but that touches every call site, so I leave the method name alone. The permission constant is private to the activity, so the only places to update are its two uses: the `RequestPermissions` call and the `OnRequestPermissionsResult` check. A build plus a manual run of the transition and the download permission flow should be enough, since nothing observable changes.